On the main menu the charge button does nothing, so players cannot open the shop from it. The menu's ad shows a suggested coin pack, but tapping buy does nothing. The charge button should open the store on the coin page. Buying from the ad should go through the same real-money purchase the store's tiles use. After a successful buy, the player should see the pack's name, the new coin balance and an up-to-date charge button.

Right now CommonController wires the custom, archive and ad clicks, but nothing sets primaryView.onChargeClick. OnAdvClick gets the suited coin pack from ShopInfoManager and opens the ad dialog with a null buy delegate, so the dialog has nothing to call. That gap existed because BuyInfoModel's payment path was a stub. It now sends the order through Payment, credits the goods on success and reports the failure otherwise, so the menu can be joined to it. For the charge button I'll call NewStoreController.Create with this controller, primaryView.UpdateBtnCharge as the callback and StoreEnum.COIN as the default page. The hub's charge button then probably refreshes when the store closes.

For the ad I'll call BuyInfoModel.Buy with the pack's buyInfo and its Price, the same way the store tiles do, rather than build a separate purchase flow. I'll pass a done handler that toasts the name, then calls UpdateTitleBarData and UpdateBtnCharge(null) so the balance and the first-charge state show. I'll leave onFail null so a failure falls back to the model's toast of the failure code. GetSuitedShopInfo might return null when there is no fitting pack; that probably needs a look. Tests should check that BtnCharge opens the store on the coin tab, that a failed payment credits nothing and leaves the balance as it was, and that a paid one credits the pack.